The business wrapper from VBBusinessManager.getNewBusiness() needs a reliable contract. Callers must be able to store objects under a string key, get them back (nothing for unknown keys), invoke a method on a stored object by name, and read back the toolbar subject they set.

VBBusinessWrap is the per-business container that VBBusinessManager.getNewBusiness hands out. The test file already covers window and modal behaviour, but nothing pins down this object's bookkeeping. I want its behaviour fixed. RegisterObject takes a key and a ref object and keeps that exact reference, so GetRegisterObject must return it unchanged, which calls for Assert.Same rather than equality. An unknown key should yield null, not throw. run(key, methodName) should look up the stored object and call the named parameterless method, returning its result. SettoolbarSubject and GetToolbarSubject should give back the identical subject.

The registry and late-bound call probably need work in the wrapper itself, not just a test. I would use a dictionary keyed by string, and reflection (or late binding) for run. A StringBuilder seeded with "J16" is a good probe, because ToString returns a known value and confirms that dispatch reaches the real instance.